The planet starfield-style assignment in Game hardcodes 14000000 as the top of the style range, in two places. That number duplicates the starfield's own index limit. If the limit ever changes, planets could get out-of-range styles or fail to use the full range. The assignment should follow the starfield's actual limit.

Right now the shuffled planets get consecutive StarfieldStyle values. The start value comes from RandForAsteroids.NextNewOrOld(1, 14000000, UseRandomGroups). The counter increments per planet and wraps back to 1 once it exceeds 14000000. That literal appears twice and has no tie to the starfield code that interprets the style. A change on that side would silently desync the two. Starfield.MAX_STARFIELD_INDEX probably already expresses that bound; I still need to confirm it exists and equals 14000000 before relying on it. I'll reference it in both spots rather than add a local constant here, which would just be another copy.

The wrap logic stays as it is: values run from 1 to the maximum inclusive. The "> max" check and the random lower bound of 1 are unchanged. I should check whether NextNewOrOld treats its upper bound as inclusive. If the constant matches, behaviour is identical. A test could assign styles to many planets and assert every style stays between 1 and the max, wrapping back to 1 after it.